When a structure has more than one nested sub-structure reference, looking up a member's data type only searches the first referenced sub-structure. Members held in later nested structures therefore go unresolved, and export of such structures to m-script comes out incomplete or wrong. All referenced sub-structures should be searched.

Today, when the member isn't found directly, the lookup collects the members of mo_rt whose Choice is a DDX_REF_T. It then loops over them, but the body returns the result of getMO_SI_MemberDT for the first reference unconditionally. So the loop never reaches a second reference, even when the first one returns null. The existing comment says as much. For a structure like S holding i1 and i2, a member y that lives only in i2 is never found.

I'll keep the loop and recurse into each referenced MO_STRUCT_TYPE in order. I return the first non-null data type and only fall through when a sub-structure yields null. That keeps the first-match priority for names that occur in several sub-structures. The member-name collection in the other file has the same flaw, since it overwrites its list on each pass, so it needs to accumulate instead. A test should round-trip a structure with two nested sub-structures and a deeper nesting level, then check that z under i1.j and y under i2 both appear in the exported script.